Two data-access methods on system announcements misbehave. Announcements inserted from a form that leaves the creation time unset end up with an empty or minimum date, not the current time. The row-count update returns a raw count, but its callers expect 1 on success and -1 otherwise.

InserInfo passes the entity straight to EntityRowMapper.Insert. When the form never sets CREATETIME, the property probably holds DateTime.MinValue, and that value is written explicitly. So the column's getdate() default never applies, and the stored date is wrong or out of range for the column. I could drop the column from the insert when it is unset, but that means changing the shared mapper. Filling in DateTime.Now in the method when the value equals DateTime.MinValue does the job locally. The trade-off is that the time comes from the app server's clock rather than the database's.

UpdateInfoCNTRTOTAL returns whatever ExecuteNonQuery reports. The callers treat it as a 1/-1 flag, the way InserInfo already does, so a count of 0, or of several rows, confuses them. I map any count above 0 to 1 and everything else to -1, and update the summary comment to match. strUserID stays unused. Tests should check that an unset CREATETIME gets a current timestamp while a set one is kept. They should also check that updates affecting 0, 1 and several rows return -1, 1 and 1.